On a quotation line whose weight unit is kilograms, typing the pieces or the volume after the sizes and density leaves net weight as bare volume times density, without any weight-unit factor. The weight should come out in the line's own unit, e.g. 75 kg.

In the handler where pieces are typed, the code recomputes length_total, area, volume and netweight from the sizes and pc_quantity. The volume handler works backwards to pc_quantity, length_total and area. Both then set netweight to volume times densitys and call EndEdit. Neither calls ComputeWeight, which probably applies the weight-unit factor the way other edit paths do. So entering the same sizes gives a different weight depending on which cell is typed last. The comment in the volume handler even states that the factor is missing.

Rather than copy a unit conversion into each handler, I will call ComputeWeight after the raw netweight and before EndEdit. The weight rule then stays in one place. The raw product is kept as the value ComputeWeight works from, and I will reword the comment to say that. A test should choose KG, type 1000 × 500 × 20 mm, density 2.5 and 3 pieces, and check that volume is 0.03 and netweight is 75.